Many overlay windows each keep their own copy of the same open/closed state and show/hide code, and the copies have drifted: some expose toggling, some only opening, some apply their initial state and some don't. The windows should share one consistent open, close and toggle behaviour so they act alike and are easier to maintain.

FeatureSearchWindow keeps a public isOpen field, a private VisualElement window, and a private SetOpen that records the flag and flips window.style.display between Flex and None, doing nothing when window is still null. Close calls SetOpen(false). The stamps, welcome, console, photo-mesh, photo-material, mesh-tools and diagnosis-key windows repeat this almost exactly. Their names for it vary (Open, Show, Toggle, a private Close), and so does its visibility, and some set display directly in Initialize instead of going through SetOpen.

I am moving isOpen, window and SetOpen into a shared ToggledWindow base, along with a helper that adds the element over the app root. The window search class then only changes what it derives from and drops its copies. Its Close stays and now calls the inherited SetOpen. Because the base SetOpen is probably public, callers can now reach it directly. Toggle and the null-window guard have to keep working as before. A test should check that calling SetOpen before the window exists only records isOpen, and that it sets display once the window is there.